The song tests cover the player-facing jobs of sc004: start, load, pause, continue, exit, clear and fail. They do not pin down the rules those jobs rest on. Nothing checks how a tap is graded by distance and lateness, how score and combo grow, how HP is clamped and triggers a fail, or which pads and effects each chart note type opens. The header comment already promises these rules. The tests should also leave the player's power as seeded after every test, not only after the one out-of-power test, so test order does not matter.

The test class drives sc004 the way the lobby does. A helper `Shown` walks the engine's private `all` collection by reflection and reports whether an active object of a given name exists. The out-of-power test drains the player's power, asserts it is 0, and then sets `p.Power = 10` inline. That restore only runs if every assertion before it passes. Every other test that enters a song spends power and never gives it back. So whichever test runs next inherits a smaller power budget, and the suite depends on test order.

To fix the power leak I'm making the class implement IDisposable. xUnit builds a fresh instance per test and disposes it afterwards. In `Dispose` I look up the seeded "player" on the game server and set Power back to 10 and PowerTime to now. Resetting the time matters too, probably because power regenerates from that timestamp. With that in place, the inline restore in the out-of-power test becomes redundant and can go. A fixture or a reset at the start of each test would also work. But the tests should not depend on order, and a per-test Dispose is the smallest change that keeps them so.

The rule tests need to reach objects that are currently inactive, such as the pads `TouchBtn2` and `TouchBtn2_Icon`. `GameObject.Find` skips inactive objects and creates a missing one, so it won't do. I'm generalising the helper into `Obj`, which returns the object of that name and prefers an active one when several exist. `Shown` then becomes a thin check on top of it.

For grading, I want to drive `ButtonTouch.ButtonCacheData` directly. I give it throwaway bad, good and perfect icon objects in slot 2, limits of 50, 50 and 80, and an icon placed at a chosen fraction of the summed lossy scales. Closeness 40 should show Bad, 70 Good, and 100 Perfect. A centred tap opened 10 s earlier should drop to Good, because it is later than AsobiTime. Each hit should close the pad. Placing the icon beyond the summed scales should leave the pad open and not touch the combo. The combo should stand at 3, since the Bad grade ends the run. These expectations come from the formula as I read it, and the test is what confirms them.

For score, I call ComboAdd together with the Perfect, Perfect, Great and Good counters. Then I check the label against the formula: HitScale per the song ability (100, 120 or 150), grade coefficients 2, 1 and 0.5, and combo coefficient 0.01, rounded. A Good should reset the combo to 0. HP shows through the blue filled sprite at 0.59 and must clamp to 1 and to 0 when pushed by ±1000. Hitting 0 shows the red sprite, logs the failed music and moves the scene to sc005, with the score stored as an int.

For note types, I invoke the private ProcessPoint and ProcessEffectPoint on a chart with one note of each type. A tap leaves its collider on, and the swipe pad leaves its collider off. The chart should also spawn the swipe, drag and press clones, and each icon should get its sprite name. Invoking through reflection is brittle, but it avoids waiting on song timing. Each rule test loads its song through a shared `LoadedSong` helper, which waits out the loading screen.